When the N6900 host reconnects to the instrument, the overview's list still shows whichever row was focused before, so the old selection stays highlighted across the reconnect. On connect the overview list should drop its focused row. On disconnect the focus should stay where it is. The behaviour needs a test that runs without the WPF card view.

At present FrameHostPageMain.UpdateConnectZT does nothing, whatever its flag says. A focused row in FFraViewList therefore survives a connect. My plan is to call ClearFocusedRow on the list view only when AbConnected is true, and leave the disconnect path empty. InitShow and DoWMObject stay empty as well. I'll add comments saying they match N61100's and N69200's overviews, so nobody later "fixes" them by moving this work into them. Clearing belongs in UpdateConnectZT because that is where the page learns the connection state has changed.

For the test, constructing FrameHostPageMain builds the WPF card view, and that fails under Mono. So I create an uninitialized instance, suppress its finalizer, and put a real FrameHostListView into the private FFraViewList field by reflection. Then I fill it from env.Pages() and focus the first node. The test should show that UpdateConnectZT(false) keeps FocusedNode non-null and that UpdateConnectZT(true) clears it.